The ranked match tests only cover a win streak from the winner's side. Both players start without a streak, so nothing checks what the game-over screen shows a loser who had one. A player on a streak who loses should see their lit streak star go out, and only that star; the others should stay as they were. A regression here could go unnoticed. The ranked match test should give the losing player a streak going in and check the loser's streak display on the game-over screen.

The fixture builds the server with `Flows.User("a1", "Alice", 2)` and `Flows.User("b2", "Bob", 3)`, and neither user carries a "liansheng" value. In the ranked match test, Alice wins and her game-over screen is checked for "win", "liansheng" and "Star 01". Bob's screen is checked only for "lose" and "_additional". His streak area never has anything to react to, so a loser's star handling goes untested.

I want Bob to arrive with a streak of 4, which should leave one star lit. The users come from the JSON that `Flows.User` builds. Rather than add a parameter to that helper for one test, I insert `"liansheng":4` just before the `"skinCode"` key with a string replace. That relies on the JSON containing `"skinCode"`, which I need to confirm in the helper. After Bob's "lose", I wait on `Canvas/Game/GameOver/liansheng` until "Star 01 (scale 0)" appears, meaning his lit star has been taken off. On that same output I assert "Star 02 (scale 0)" is absent, so only the lit star goes out and the unlit ones are not rescaled. Alice's streak comes from her win in this match, so her existing check should not depend on Bob's stored streak.

While here, I drop the nested `Restarted` class, which starts `GameServer.dll` again on an old server's ports and data. Before deleting it I'll search the file to make sure nothing still constructs it.